The three methods that load, add and update document category visibilities each require a `ConnectBase connect` argument. Many callers have no open connection to share, so they end up passing a literal `null`. That adds noise and is easy to get wrong.

Callers should be able to leave the connection argument out entirely. Code that does pass a connection, or already passes `null`, must keep behaving exactly as it does now. This matters because the same calling convention is being made consistent across the data-access and business methods in the project, and these three methods should match.

Today `LoadDocumentCategoryVisibilities`, `AddDocumentCategoryVisibilities` and `UpdateDocumentCategoryVisibilities` take `connect` as their last parameter, with no default. The methods check their filter and collection arguments with `ParameterHelper.CheckNullParameter`, but nothing in those checks covers `connect`. So a null connection is probably an accepted input, likely meaning "open your own session". I still need to confirm that in the method bodies before relying on it.

Because `connect` is already the trailing parameter, the least intrusive fix is to give it a default of `null`. I prefer that to adding a second overload per method. Extra overloads would double the surface area, and they would drift from the pattern other methods in the project are moving to, such as `LoadDocuments`, `AddDocuments` and `DeleteSheets`. Those now default their connection parameter too.

A default value is applied at the call site at compile time, so existing callers compile to the same thing. Callers in other assemblies only pick up the shorter form once they are rebuilt.

There are a few things to check. First, the class may already have an overload with the same leading parameters and no `connect`. If so, the two signatures would become ambiguous or one would shadow the other, so I need to search for such overloads. Second, if these methods implement an interface, the default should also be declared on the interface member. An omitted argument resolves against the static type the caller uses, so a mismatch would let the same call compile or fail depending on how callers hold the object. Third, callers already passing `null` explicitly can be simplified, but they need not be.

A test should call each of the three methods without the connection argument. It should assert the same outcome as passing `null` explicitly: same success state and same loaded collection. A second test should confirm that supplying a real connection still routes work through it.